When a client is loaded into the item view model, the date on which a prospect became a client is never filled in. The date stays empty in the view even when the client record has one. It should show the stored value, like the other client fields do.

The load block copies each client property into its matching observable by casting myClient to Client and reading the property through null-conditional access. Livraison_72H and Prospect fall back to true when there is no client. Nb_Facture_Edition, Assurance_Credit and Coefficient_habillage_prix_defaut are assigned straight through. Date_Passage_Prospect_Client exists on Client and the view model has an observable for it, but nothing assigns it here. So the view shows nothing, or a stale value, for that date. I assume the property is a nullable date.

The fix is one more assignment in the same block. It should use the same cast and the same `?.` pattern, with no `??` fallback. A missing client, or a prospect that was never converted, should leave the date null rather than invent one.

I still need to check that the save path writes Date_Passage_Prospect_Client back to the client. A test should load a client with a known date and assert the observable holds it. It should also assert that a null client gives null.